The zip library's native bindings only load from one absolute package path on one build machine, so writing or reading archives fails anywhere else. They should bind to the system's minizip and C allocator. Separately, the writer never records that an entry has been opened, so closing the stream can skip closing the open entry before the archive, which risks an incomplete final entry. Archives written by the stream should end with every entry properly finished. On the reading side, callers also want to look up a single entry by name.

Right now the output stream calls its native functions through `Module1`: `zipOpen`, `zipOpenNewFileInZip`, `zipWriteInFileInZip`, `zipCloseFileInZip` and `zipClose`, plus `@new` and `delete` for the scratch buffer. The rest of the library is moving to `NativeMethods`. Its imports no longer point at a hard-coded package directory; they target `libminizip.so.1`, and `@new` and `delete` map to `malloc` and `free` in `libc.so.6`. This stream should go through that same binding class so there is one place deciding where native code comes from.

Allocation must stay paired. `m_CurrentBuffer` is allocated with `@new` and released with `delete` both when `Write` grows the buffer and on close. If any call site kept the old binding while others switched, one allocator's pointer would be freed by another. So every `@new` and `delete` in this file moves together. `NativeMethods` documents the same rule: a pointer from `@new` is released only by `delete`.

The functional bug is in `PutNextEntry`. After `zipOpenNewFileInZip` returns 0, nothing sets `m_subFileOpened`. On close, `InternalSubClose` runs before `zipClose`, and it clears the flag after `zipCloseFileInZip`. It is probably guarded by that flag, which is never raised, so the entry is probably never closed through our code. Depending on minizip's own cleanup, the last entry's data descriptor or CRC may not be finalized. I set the flag only on the success path, right after the result check, so a failed open that throws `ZipException` leaves it false and we never try to close an entry that doesn't exist. I considered raising the flag inside `InternalSubClose`'s caller or checking the handle alone, but the flag exists for exactly this. Setting it where the entry actually opens is the honest fix. Whether `PutNextEntry` should also close an already-open entry before starting the next one still needs a look in the surrounding code.

Other pieces move alongside this. The reader switches `unzOpen` and `unzClose` to `NativeMethods` and gains a name lookup via `unzLocateFile`. `ZipEntry` gets a public name-only constructor so callers can build entries for `PutNextEntry`. It also gets an internal one that captures the file position with memory from `@new`, which matches what `ReleaseFilePos` frees with `delete`.

A test should write two entries through the output stream, close it, and reopen the archive with the reader. Both entries should be found by name, with sizes and contents that round-trip. This does not prove the last entry is properly closed through our code. A second test should call `PutNextEntry` with a name that fails to open, expect `ZipException`, and then check that closing the stream does not call `zipCloseFileInZip` for an entry that was never opened. Running either test on a machine without the old package path also confirms the bindings resolve from the system libraries.